SharedProjectHelper calls SymbolTable for symbol lookups: whether a name is a known namespace, the declared type of a query or ordinary expression split into name, type arguments and array suffix, and a local's or member's type name. SymbolTable offers none of these today, so that code cannot build. Expose them so it compiles and resolves types the same way as its sibling build.

SymbolTable is a thin facade. Each member forwards to one routine on z_a1309, for example IsIntegerVariable to z_a1330, IsProperty to z_a898 and ParseDimensions to z_a1346. SharedProjectHelper's code wants five more lookups under readable names. FrameworkTypeHelper already calls the matching helpers at the same places, through _a1663. I follow that mapping: IsKnownNamespace goes to z_a1345, GetQueryExpressionType to z_a258, GetExpressionType to z_a257, GetLocalTypeName to z_a1327 and GetMemberTypeName to z_a1355. I add a short comment that points at the FrameworkTypeHelper counterpart, so a reader can check the mapping.

I add forwarders rather than rewriting the callers to use z_a1309 directly. That keeps the names consistent with the CodeUtils, TypeParser and AssemblyHelper facades that come in alongside this. Each out parameter (typeName, typeArguments, arraySuffix) passes straight through, with no logic of its own. What still needs a look is each pairing: z_a257 against z_a258, and z_a1327 against z_a1355, must match the order FrameworkTypeHelper uses. A test should feed the same expressions through both paths and expect identical type parts.